The services control runs sc.exe to start, stop or reconfigure a service. Each time, it waits for the process to exit and then drops the Process object without releasing it. Repeated use leaves process handles open until the garbage collector reclaims them. Those handles should be freed as soon as sc finishes.

There are three places in this control that run sc.exe: start, stop and config change. Each builds a ProcessStartInfo with a hidden window, calls Process.Start and then WaitForExit. After that it sleeps, 2000 ms after start and stop and 500 ms after a config change, and then re-reads the service, for example through ShowSelectedService. The Process object is never closed. Its underlying handle therefore stays open until finalization, and that adds up when a user toggles services repeatedly.

The fix is to call process.Close() right after WaitForExit in all three places, before the sleep. I prefer this over wrapping each call in a using block because it keeps the existing layout and comments intact, and it matches the narrow resource cleanup being done elsewhere in the project. One edge case needs a look. Process.Start can return null when no new process is started, and the code already dereferences it without a check, so that behaviour is unchanged. A test should confirm that start, stop and config still refresh the service state correctly after the handle is closed.